The code-behind for the drop-down field maintenance page is hard to read. Each handler creates the drop-down field business object in a local variable named just `s`, and nothing hints at what it is. When an existing entry is loaded for editing, the code first builds an empty model and then throws it away, replacing it with the one it fetches. I want the page tidied so a reader can tell at a glance which object does the work and what the model holds. The page must behave exactly as it does now.

The page creates a `Library.BLL.B_DropDownFiledBus` in three places: the edit-mode load in page load, `DataListBind`, and the save handler. Each time the instance goes into a local called `s`, which says nothing about its role. In the edit-mode load there is also a wasted step. A `B_DropDownFiledModel` is created with `new`, and two lines later it is overwritten by the result of `GetModel(BDD_DropFiledID)`. The first object is never used. It also suggests, wrongly, that the model might carry defaults when the lookup fails. In fact `GetModel` returns whatever it returns, and the code already checks for `Model != null`.

I plan to give the business object a consistent, descriptive name, `bll`, in all three places. In the edit-mode load I will declare the model straight from `GetModel`. I considered keeping one shared business-object field on the page instead of three locals. That would change object lifetime across postbacks and is more than this cleanup needs, so each method keeps its own short-lived instance. I also leave the model variable's capitalised name `Model` alone, because the code that fills the form inside the null check uses it, and renaming it would widen the change for little gain.

None of this should change behaviour. The null check stays. An unknown id still leaves the form empty and sends a later submit through the edit branch. The filter in `DataListBind` builds its `sqlWhere` exactly as before, doubling single quotes in the trimmed name. The save handler still picks between `Update` and `Add` from the query string rather than from the button text, and it still redirects to the bare page afterwards. The only thing I need to check is that every use of `s` in these methods gets renamed together, so no reference is left behind. Since the variable is local to each method, the compiler will catch any I miss.

Because this is a rename and the removal of a dead allocation, there is no new behaviour to test. A quick manual pass is enough. Open an existing id in edit mode and confirm the fields fill in. Try an id that does not exist and confirm the form stays blank. Search by name and with a blank box. Save once in add mode and once in edit mode, and confirm each redirects and the list reflects the change.